In the DisplayField control, the private field that backs FieldToolTipText has a cryptic abbreviated name that is hard to read and to search for. It should get a descriptive name so maintainers can see at a glance what it stores. Behaviour must stay exactly the same.

The DisplayField control stores its tooltip string in a private field called fieldttt. The FieldToolTipText property returns that field from its getter. Its setter assigns the field and then calls toolTip1.SetToolTip with lFieldName, so the tooltip sits on the label only, as the summary comment says. The name fieldttt is an unclear run of letters that doesn't say what it holds, and it is easy to mistype. I'll rename it tooltip_text, which states its purpose directly.

The field is private, so the change should stay within this class. The only uses I know of are the declaration and the property's getter and setter. I still need to search the rest of the class, and any partial designer file, for other references before I treat the rename as complete. The public property name, the SetToolTip call and its target control stay the same, so callers and designer-serialised values shouldn't notice. No new test is strictly needed. If one exists, it should check that setting FieldToolTipText reads back the same string and that toolTip1 reports that text for lFieldName.